The desktop shell's UI tests have no coverage of the account menu in the top bar. The scenario to pin down: add a second account, switch back to the first, and sign out. The suite should walk that whole journey end to end and check four things. Both accounts are remembered after adding the second. Switching really reloads the chat page. The current account is shown as marked rather than offered as a switch target. Signing out drops only that account from saved preferences and returns to the login card. Multi-account handling breaks easily, and a regression there would go unnoticed.

The shell tests have helpers for getting a fresh account to the chat page. SignedInAsync in DeskProgram creates a server account, runs onboarding through OnboardingService, submits the sign-in form and waits for the chat body. That bundles two things I now need separately. For the second account, the program is already running and the user reaches the login card through the account menu, so only the server-side onboarding should happen before the sign-in. I'll split out a static OnboardedAsync that does the onboarding and returns the api and email. SignedInAsync then calls it and keeps its old behaviour. The test can then call OnboardedAsync and SubmitSignIn on its own. SubmitSignIn is already used from outside, so it seems accessible.

In the test I need a few local helpers. One opens the menu. It finds the chevron button by its tooltip key "cm.menu", activates it on the loop, and waits for a visible popover containing the "top.addAccount" label, which tells me it's the account menu and not another popover. It then runs a picker over the popover's descendants on the loop, so widget reads stay on the GTK thread. Another finds a menu row by label: a Button carrying "ory-menu-row" with a descendant label matching the text. I take the last match in case the same text appears in more than one place. A third reads saved emails straight from the prefs JSON under "accounts", so I check persistence, not just what the UI shows.

Flow: sign in as a, add an account, wait for the login card, sign in as b, and assert that both emails are saved. To confirm the switch really re-renders, I capture the current chat body and wait for one that isn't reference-equal to it. Merely waiting for the class could pass at once on the stale widget. Next I open the menu again. The other account's email should appear as a plain label, and there should be no switch row carrying the current account's email. Finally I pick logout and expect the login card. The current account's email should be gone from prefs while the other's stays. Which label belongs to which account depends on how the menu renders rows, so I should check the assertions against the actual menu code.

Edge cases: the popover may linger between openings, so the menu helper waits on visibility each time. Stale popovers, hidden after closing, are skipped by that same visibility check.